The shared common and spread libraries now go by the csp names, but frmCheck and several other forms still import the old pelnodex namespaces and each keep a private copy of the SQL-escaping helper. They should build against the renamed libraries and escape quoted values consistently.

In frmCheck the imports still point at pelnodexModCommon.modCommon, pelnodexModCommon.csCombo and pelnodexModComSpread.modComSpread, so I switch them to the csp equivalents. The same rename applies to every form that references those modules, including fully qualified calls such as My_SELECT, TableExist and csCombo.SelectedValue.

frmCheck also has its own private SqlText, which doubles backslashes and single quotes. The other forms carry their own variants. Most call MySqlHelper.EscapeString, one takes an Object, and two check for Nothing and return an empty string. These copies have drifted apart, so I drop them and let the call sites resolve SqlText, and SqlStr in frmEDI, through the imported common module. I still need to confirm that the common module exports both names with compatible signatures. Tests should pin down that a value containing a quote or a trailing backslash stays inside its literal, and that Nothing yields an empty string.